Several game tests open the menu with particular stored values for high score, stars collected and the sound setting, and each spells out the same sequence: open, write the three stored values one by one, then start the game again. This is repetitive and easy to get wrong. I want these tests to state the stored bests and sound setting in one short call, so the intent is obvious.

Right now MenuOpensWithTheStoredBestsAndSound and ResetDeletesBothBestsAndKeepsTheAudio each call Open(), then PlayerPrefs.SetInt for "highscore", "star" and "audio", and then Game.Start() a second time so the menu reads the stored values. The first Open() result is thrown away. The only part that changes between the tests is the three numbers, so I'll write a small static helper in the test class that takes highscore, star and audio, stores them, and returns the screen from Game.Start(). I'm putting the values in as parameters rather than adding another [Fact]-level setup, because other tests in the class want different stored values or none at all.

The helper will not call Open() first; it stores the prefs and starts the game once. I still need to check what Open() does besides returning a screen, such as clearing PlayerPrefs or creating objects that Find<T>() later relies on. If it does, the helper has to do the same so the tests behave as before. The assertions stay the same. The menu test still checks the high score, stars, the play button, the sound toggle and muted menuMusic. The reset test still checks that both bests go to 0 after "click Reset".